The ant AI's turn logic refers to armies by raw numbers: 0 for the opposing side and 1 for the ants. This shows up in unit-array indexing, visibility checks and army comparisons. Readers have to remember which number means which side, and a mismatch with how armies are defined elsewhere would silently break targeting, support and retreat decisions. The AI code should name the armies it means so the intent is obvious and stays in line with the rest of the project's army definitions. Behaviour must not change.

The AI state machine in this file works through several phases. It looks for allied ants near a move target and for an ant-owned Hormiguero within 15 tiles. It scans enemy units for ranged attack (case 31/32), melee attack (41/42) and threat evaluation for fleeing (51–54). Each phase hardcodes army identity. Enemy units are read as `mapa.unidades[0, indiceBusqueda]`. Visibility is asked with `mapa.EsVisible(..., 1)`. Ownership is tested with `.ejercito == 1`. So the literal 0 means "the enemy side" and 1 means "us, the ants". Nothing in the file says so.

There is no functional bug here. The problem is readability and coupling. The project already has an `Ejercitos` enum with `Tierra` and `Hormigas` members, since the new code leans on it. These literals are a quiet duplicate of that definition. If someone reorders armies or adds one, this file would keep indexing slot 0 and checking army 1, and nothing would flag it. Named values make each check read as what it means. `unidades[Tierra, i]` reads as "the other side's unit i". `EsVisible(pos, Hormigas)` reads as "can the ants see it".

I'll cast the enum members to int at each use: `(int)Ejercitos.Tierra` and `(int)Ejercitos.Hormigas`. I'm not changing the `unidades` array, `EsVisible` or the `ejercito` field to take the enum type directly. That would be cleaner, but it reaches into other files and their callers, and this change is meant to stay local to the AI. I also considered a local helper or cached reference for the repeated `mapa.unidades[...]` expression, which appears many times per case. That would change the code's shape more than needed, so I'll stick to a literal-for-name substitution and keep each expression otherwise identical.

The risk is in getting every occurrence and mapping it correctly. Inside the cases, 0 always appears as the first array index and 1 as the army argument or comparison value. The ally check near `MovSalida` compares `ejercito` to the ants. The Hormiguero search compares the structure's army to the ants. The enemy scans, the target bookkeeping in 32/42/52, the `Atacar`/`AtacarADistancia` constructions and the flee-path `BuscadorCamino` calls all use the enemy slot. I need to confirm that `Ejercitos.Tierra` is 0 and `Ejercitos.Hormigas` is 1. If those values differ, this edit would change behaviour rather than just names. Loop counters and `indiceBusqueda` must stay untouched, as must other literals such as ranges, thresholds and the `BuscadorCamino` depth arguments.

Beyond the verified occurrences, other parts of this file may still hold bare 0/1 army references outside these cases, and those deserve a look. Other AI or game files probably use the same convention, but this change leaves them alone.

For testing, the point is behavioural equivalence. A quick assertion that `(int)Ejercitos.Tierra == 0` and `(int)Ejercitos.Hormigas == 1` pins the assumption the substitution relies on. Beyond that, a scripted AI turn should give the same results before and after. An ant with a visible enemy in reach should still pick the same ranged or melee target. An ant threatened by a stronger visible enemy within 6 tiles should still compute the same retreat. An ant near its own anthill within 15 tiles should still route toward it.